Cloning a model should write a blank sales matrix named Blank-<model>.MTX into the new model's Data folder under the program path. The clone test builds its expected path from GetDataPath itself, so it cannot notice if the file lands somewhere else. The comment beside the save also reads as if the path lacks a separator.

Today the code sets FinModPath from GetDataPath(NewModelName, "Admin") and passes FinModPath & "Blank-" & NewModelName & ".MTX" to DoSaveMatrixBatch with no separator added. The comment says the name lands right after whatever GetDataPath returns. That reads like a warning of a missing separator, yet it never says whether the path already ends in one. The clone test builds its expected file with the same GetDataPath call. So if the data path were wrong or lacked a trailing separator, the code and the test would agree and the test would still pass.

I'll keep the save code as it is and rewrite the comment to say what the join relies on: the new model's data path, taken from its profile, ends in a separator. The comment still notes that numerrs is not checked. Whether the profile value always ends in a separator still needs a look. In the test I'll build the expected file on its own with Path.Combine(ProgramPath, NewModel, "Data", ...). I'll assert that the file exists before loading it and comparing its metrics with hMatrixSales. That pins the real location the clone must produce.